The TransferEPA form and its nested EPA_Info class are split across several files. Each file pulls in the EPANET file record types (EPA_Jct, EPA_Pipe, EPA_Coordinate, EPA_Vertex and the rest) with a file-level `Imports CodeBase.EPANetFile`, then uses them by their short names. Next to the AFTAPI40 and Arrow_GlobalDirectives imports, a reader cannot tell where these types come from, and a future type with the same name could easily clash with them. Every reference to these record types should name its container explicitly, with no change in what the import or export does.

Right now each TransferEPA partial file imports CodeBase.EPANetFile and then uses the bare names. That covers local declarations in the transfer routine (jctcoord, start, en, uppipe, downpipe, diampipe) and the arrays fetched from import.GetJcts, GetPumps, GetResvrs, GetTanks, GetValves, GetEmitters and GetPipes. It also covers the CType casts inside the FindUpPipe and FindDownPipe calls and the vertex casts used to place pump and valve midpoints. Finally it covers the field declarations in EPA_Info, the For Each loops in the coordinate bounds and the writer, and helper signatures such as FixSpecialJunctionNumbers and FindJctFromNameInFile. All of these depend on that one import to resolve, and nothing at the point of use says where the type lives.

The issue is provenance and ambiguity. This file also imports AFTAPI40 and Arrow_GlobalDirectives. With four namespaces flattened together, EPA_Pipe is just a name, and anyone adding a similarly named type to one of those namespaces would create an ambiguous reference in several files at once. I want each use site to say EPANetFile.EPA_Pipe, so the origin is clear without leaving the line.

I could keep the import and add an alias instead, such as an `Imports X = CodeBase.EPANetFile` line. But that still requires a reader to look at the file header and learn the alias. Writing EPANetFile. in front of each type is a bit longer, but it is clear at the point of use and matches how the code already refers to a container-qualified name elsewhere. I probably don't need the CodeBase root at each site, because the class sits in that root namespace. I still need to confirm that EPANetFile resolves from inside TransferEPA without the import, in every partial file.

There are some edge cases to check. EPA_JunctionTypes stays unqualified in the transfer routine (uptype, downtype and the Select Case branches), and EPA_Info is nested in TransferEPA itself. Before dropping the import, I need to confirm that EPA_JunctionTypes is reachable without it. If it actually lives in EPANetFile, it needs the same prefix or the build breaks. The CType array casts such as CType(import.GetVertices, EPANetFile.EPA_Vertex()) still need the array suffix on the qualified name. The `New EPANetFile.EPA_Pipe` and `New EPANetFile.EPA_Vertex` expressions in AddPipe and AddVertex, and the As New fields for EPA_TimeInfo and EPA_Options, must be qualified too. Signatures like FixSpecialJunctionNumbers refer to the same types by a longer name, so their callers should be unaffected.

The Imports statement is per file, so every TransferEPA partial file has to be updated together. That includes the EPA_Info field declarations, the name-lookup helpers, the vertex helpers and the file writer's For Each loops over jcts, reservoirs, tanks and pipes. Leaving the import in one file would still compile, but it would defeat the goal. I'll search the project for any remaining bare EPA_ type names in these files once the import is gone.

No behaviour should change, so the main check is that the project builds cleanly with no ambiguous-name or undefined-type errors. A test should pin down that importing a known EPANET input file produces the same junctions, pipes, pumps, valves and coordinates as before. That includes pump and valve midpoints taken from vertices, and the renumbering in FixSpecialJunctionNumbers. Writing that model back out should produce identical [JUNCTIONS], [RESERVOIRS], [TANKS] and [PIPES] sections.